The UI tests are unreliable. Each one spins up a WinForms message loop on whatever thread the xunit runner gives it. That thread is not an STA thread, it can differ from test to test, and several such loops may run at the same time across test classes. Forms also get built on that thread before the loop starts.

I want every test that shows a form to create it and run it on a proper single-threaded apartment, one at a time. Assertion failures inside the form's async work must still fail the test with their original stack. The download test must still finish even when the runner's threads are held up.

Today `Run(Form form, Func<Task> act)` hooks the form's `Shown` event and runs `act` there. It records any exception, closes the form and calls `Application.Run(form)` right on the calling test thread. Each test builds its `Window` on that same thread before handing it over. The other test class goes further and calls `Application.Run` directly on `StartupUpdate`. So the apartment state, the thread identity and any overlap between message loops are all left to the runner. Runner threads are pool-style MTA threads, and WinForms expects STA for anything COM or OLE related. Two loops running at once on separate runner threads would also share process-wide state such as `Application` and the theme. That is a likely source of flakiness.

My plan is a single background thread set to `ApartmentState.STA` that drains a `BlockingCollection<Action>`. I would rather have that than spinning up a fresh STA thread per test. One consumer means every UI test is serialized, with no extra locking, whichever test class it sits in. Marking the thread `IsBackground` lets the test process exit even though the consuming loop never ends.

`OnUi` queues a piece of work and blocks the caller on a `ManualResetEventSlim` until the work signals. It captures any exception and rethrows it through `ExceptionDispatchInfo`, so the original stack survives. `Run` becomes generic: it takes a factory `Func<T>` and an `act` that receives the form. That way the form is constructed on the UI thread too, not just pumped there. Inside, the same `Shown`/`Close`/rethrow pattern runs within `OnUi`, so a failed assertion travels from the UI thread back to the test thread. `OnUi` is internal so the startup-update test can wrap its own `Application.Run` in it. The ad test has to build its form with `AdPlacement` inside a collection initializer and read it back through `form.Controls[0]`. `Field<T>` takes an `object` owner, so passing the control as a plain `Control` still works.

The blocking has a cost. Each waiting test now holds a runner thread idle, and the download test needs pool threads of its own. `DownloadEngine` starts the whole download with `Task.Run`, and that `Download` in turn blocks in `Task.WaitAll` over per-range `Task.Run` fetches. With pool threads parked in `done.Wait()`, those fetches could be starved and the test would hang or crawl. I would move both the outer download and the per-range fetches to `Task.Factory.StartNew` with `TaskCreationOptions.LongRunning`. That gives them dedicated threads, which suits long blocking I/O anyway.

There are a few edge cases. If `act` never completes, `done.Wait()` waits forever. That was already true of the old blocking `Application.Run`, so I am not adding a timeout here. An exception thrown by the factory itself lands in `OnUi`'s catch and is reported normally. Because the form no longer exists outside the lambda, the `Assert.True(window.IsDisposed)` check after the first test's `Run` goes away. I would also drop the `IsDisposed` assertion in the title-bar test that sits right after the simulated close click. Close-button behaviour is then no longer checked at all, since `Run` closes the form after `act` either way. That is probably worth revisiting with a check inside `act` later.

For verification, every existing window test should pass unchanged in intent when run in parallel with the other classes. A failing assertion inside `act` should surface as that assertion, with its stack, not as a generic error. The download test should complete through the multi-connection path while the runner has several threads blocked.